The node class in the config description editor has several names that mislead readers. A property called IsNameToBeDisplayedInTree sounds like a yes/no check, but it returns a byte level of 0, 1 or 2 that decides the tree label format. Locals such as l_type, l_value, l_value2 and l_indexOfDataInfoRemove1 say nothing about what they hold. The RemoveArrayItem parameter carries an l_ prefix even though it is a parameter. Please rename these so the code reads correctly and the naming conventions hold. Behaviour must not change, and any caller in other files must keep compiling.

The worst name is IsNameToBeDisplayedInTree. Its doc comment says it returns 1 when the variable is in m_NameToBeDisplayedInTree and 2 when, in addition, the parent's type is in m_ObjectToBeDisplayedInTree. Its type is byte, not bool, so the "Is" prefix misleads. In the display-name getter the result feeds a local named l_type, which the FirstOrDefault lambda assigns. After the call, l_type holds the level of the matched child, and l_type > 1 picks the "DisplayName=Data" format. Reading l_type, you would expect a Type. I want both names to say "level". NameDisplayLevel for the property and l_level for the local make the comparison against 1 read naturally.

Renaming the property is the only part that reaches beyond this file. Another file compares x_data.IsNameToBeDisplayedInTree > 0 when the file has changed, and that call has to use the new name in the same change. Other references may exist too. I'll let the compiler or a project-wide search find them and not trust my memory. Because this is a plain rename and not a new bool property plus a level accessor, no caller's comparison logic changes. I'll also update the comment above the lambda that names the local.

Next, in the array-insert path, l_value is the new DataInfo. It is built for Parent and DataType, inserted into Parent.m_children at l_index, given its children, optionally pasted into, and returned. It is an item node, not a value, and a later method in the file already calls the same thing l_itemInfo. Reusing that name keeps things consistent. The order of Insert before AddChildren stays exactly as it is, because AddChildren reads Data through ArrayItemIndex. This is a rename only, with nothing moved.

In the property-changed handler, when JsonName == "Type", l_value2 holds the UserInputResponse from UserInput.Show, and only a Cancel check reads it. l_answer fits that better. The rollback through MemberInfo stays untouched.

RemoveArrayItem takes a parameter named l_itemDataInfo. The file uses x_ for parameters (x_paste, x_data elsewhere) and l_ for locals, so it becomes x_itemDataInfo. That includes nameof() in the ArgumentException, so the exception message follows. Inside the method, l_indexOfDataInfoRemove1 is a copy of the index that the loop uses two ways. While it holds the index, that element is skipped. Once it is set to -1, later elements shift down by one. The check after the loop throws if it never became -1. l_indexToSkip describes the first role, and the comment already explains the -1 flag, so I'll just update the name in that comment. I won't rework the loop into two Array.Copy calls here. That would change logic in a refactor that is meant to be pure renaming.

There is no new behaviour to test, so the existing tests are the safety net. It is still worth pinning down a few things. A tree node whose child matches at level 2 shows "Name=Data", one at level 1 shows just the data, and array nodes show "(1st=…)". Removing the middle element from a three-item array leaves the first and third in order. Passing a node that is not a child throws ArgumentException naming x_itemDataInfo. Building the whole solution confirms that no caller still uses the old property name.